The program's clock and its client-hub links are too limited. The Nexus time is always read from the one listener started at startup, and there is no way to say which Nexus TCP server counts. Clients on the same hub cannot see which other machines are connected or what their channels are called. An audio-timecode time source is not offered alongside the other time sources. Channel data is not pushed out over the client hub. I want a selectable Nexus server for the time, peers that learn each other's channel names, an audio-timecode time source and data sending per channel.

Today `FallBackToDelayTimeSource` builds a `CompositeTimeSource` from a `DataTimeSource`, one `NexusTimeSource` and a `DelayTimeSource`. The Nexus start-up code elsewhere calls `nexusSource.NexusServerListener("")` and throws the returned server away. Nothing keeps track of that server, so nothing can choose between servers or tell which one the time comes from. The doc comment says "the Nexus time while the Nexus server sends it", which assumes there is only ever one.

I want an object that owns the list of Nexus TCP servers and the composite time source, and that picks which server the composite's Nexus time follows. I create it in `FallBackToDelayTimeSource`, right after the composite, because that is where the composite is born. It gets the dispatcher, a fresh `nexusTCPServers` collection and the composite, and I expose it as `NexusTimeSourceSelectionService`. The start-up code then adds the listener it gets back to that list and marks it as `Selected`. Another option is to add one `NexusTimeSource` per server to `compositeNexusTimeSource`, but that would leave the "which one wins" choice buried in how the composite orders its sources. A separate selection object makes the choice explicit and something a user can bind to. I update the comment to say "the selected Nexus server".

For peers, the hub connection is `clientHubConnectionService.MainHubConnection?.HubConnection`, and it can be null. I create a `PeerService` only when the connection exists, so `PeerService` stays null otherwise and anything that uses it has to cope with that. I hook `IsConnectedChanged` and announce `Environment.MachineName` with the channel names of `videos` each time the connection becomes connected. That way a reconnect announces again and peers that joined in between still learn about this machine. The announce is fire-and-forget (`_ =`), so a failure there will not be seen. I probably want to check whether `AnnounceAsync` logs or swallows errors. Channel names are read when the announce runs, not when I subscribe, which is the behaviour I want if a channel is renamed before the next connect.

The audio-timecode time source goes into `timeSourceVM` as a `TimecodeReader` over `audioInputVM.SelectedAudioInput`. It takes the input that is selected when the source is built, so if the user changes the audio input later the reader probably keeps the old one. I should check that the reader or the view model follows the selection. For sending, each video that already gets a `SignalRDataReceivingService` and a `CloudDVRService` also gets a `SignalRSendingService`. It is built from the hub, that video's `SoldeNiaStreamingVM`, `udpListener`, and an interval of 1000.0 divided by `DataEmbedFrequency`. A frequency of zero would make that interval infinite, so I need to confirm the frequency can never be zero there.

The `SoldeNia.WebRTC.Viewer` using is needed for the new types. The rest of the wiring in this constructor stays as it is, and the receiving side still uses `PresentationDataInputService` over the `SignalRDataReceivingService`.

The tests need to pin down two things. First, a value sent over the client hub by one client arrives at another client's data inputs through `PresentationDataInputService`. In the same setup, when one peer announces "Deck" with its channels, the receiving `PeerService` ends up with "Deck" mapped to those names in order. Second, the time uses the delayed clock until the selected Nexus server sends its time, and then switches to the Nexus time.